RawMetricIdentifier equality is inconsistent with its hash code: a named identifier and an unnamed one with the same id compare equal, yet they can hash differently. Hash-based collections can then misbehave. Equality should agree with hashing while still matching across subclasses.

Today, Equals compares names when both identifiers have one. When either side lacks a name, it falls back to comparing ids. So an identifier with id 5 and a name equals an unnamed identifier with id 5. GetHashCode probably hashes the name when there is one and the id otherwise, so those two objects give different hashes. That breaks the Equals/GetHashCode contract, and dictionaries or sets keyed on identifiers can hold duplicates or miss lookups. I need to check GetHashCode to confirm this.

I'd rather not make the hash ignore names, because that would change how named identifiers are bucketed. Instead I'll tighten equality. Two named identifiers compare by name. Two unnamed ones compare by id. A named and an unnamed identifier never match, in either direction. Matching any RawMetricIdentifier subclass stays as before, and I'll update the doc comment to say all this. A test should build a named and an unnamed identifier with the same id and assert that Equals in both directions agrees with whether the hashes match.